Loading listings for a system folder ignores every folder condition. The helper that builds the query for a customer's system folder returns the filter builder, not a filter. Each condition it tries to add is dropped, so callers end up with no real restriction, not even by customer. Templates in folders 2, 8 and 10 should be narrowed by customer, template flag and each folder's rules. The "needs images" folder in particular should match templates with zero pictures, not a boolean. Folder contents should be correct and limited to the requesting customer.

Right now GetWhereClauseForSystemFolderAsync takes Builders<Listing>.Filter and calls Eq on it over and over, once for CustomerId, once for IsTemplate, and again for IsArchived, DateLastListingCreated, ScheduleTime and SubmissionError in the folder branches. The builder doesn't hold state. Each Eq returns a new FilterDefinition, and this code throws it away. So the method hands back a bare FilterDefinitionBuilder<Listing> with no conditions in it. Whatever the caller does with that cannot carry the customer, template or folder constraints. That is the root cause of the wrong folder contents.

The fix is to make the method return FilterDefinition<Listing>. I start from the CustomerId equality and combine each later condition with &=, which the driver turns into an and-filter. I could collect the filters in a list and call Filter.And at the end, which would also work. But &= keeps the existing branch shape and comments almost as they are, so it's easier to review. While I'm in folder 10, the "NumPictures" check compares to true. For a "needs images" folder that should be a count of 0. I'll check which type that field really has in the stored documents before I settle on 0. Eq against null for DateLastListingCreated, ScheduleTime and SubmissionError matches documents where the field is null or missing, which is probably what these folders want.

The return type changes, so every caller of this method needs a look. Any place that stored the result as a builder, or built its own filter from it, has to accept a FilterDefinition<Listing> and pass it straight to Find or CountDocuments. The branch before folder 2 is outside what I'm touching here and should get a quick look to see if it has the same discarded-Eq pattern. Tests should render the filter for folders 2, 8 and 10, and for an unmatched folder id, and assert the exact conditions, including CustomerId, IsTemplate, and NumPictures equal to 0.